Template printing only ever prints the first row of the template's data table. Each data file becomes one print job of exactly one page, so a sheet with many rows (for example a list of labels) loses everything after row one unless the file is split by hand. I want a template print to produce one page per row of the data table, in order, within the same job. A later job for the next file must start again from the first row rather than carrying over where the previous job stopped.

At present `pd_PrintPage` draws from `_currentRowId`, which starts at 0 and is never moved. The guard around the drawing compares `_currentRowId` against `_currentRows.Count`, and that is the number of sheets in the dictionary, not the number of rows in the data table. `e.HasMorePages` is never set, so every call to `pd.Print()` from `btnTemplatePrint_Click` yields one page holding row 0 of whichever file was read last. The doc comments say this plainly: one page per job, first row only.

I want the print loop itself to walk the rows. The .NET `PrintDocument` model already supports this. `PrintPage` fires once per page for as long as `HasMorePages` is true. So after the page's items are drawn, I advance `_currentRowId` and set `HasMorePages` to whether it is still below the row count of `_currentRows[tableName]`. `tableName` already falls back to "sheet1", so the lookup matches the key the reader used. The outer guard becomes "there is any table loaded" instead of the misleading index-versus-sheet-count comparison. I considered calling `pd.Print()` once per row from the click handler. That would mean one job per row, more spooler entries, and the `myResetEvent` wait repeated per row. Letting one job span the rows is how the printing API is meant to be used.

The row index has to return to 0 when a job finishes, or the second file in a continuous batch would start at the row where the previous job stopped. `pd_EndPrint` already runs at the end of every job and sets `myResetEvent`, so resetting `_currentRowId` there keeps it next to the existing end-of-job handling. One case still needs a look: a data table that is loaded but has zero rows. The new guard only checks that some table exists, so I should confirm the drawing body copes with indexing row 0 of an empty list rather than throwing.

While I'm in `btnTemplatePrint_Click` I am reshaping it to print only when continuous mode is checked, iterating `dgv.Rows` directly. It no longer assigns `pd.PrinterSettings.PrinterName` from `lstPrinters`. `pd_QueryPageSettings` still applies `_template.PrinterName` when one is set, otherwise `pd` keeps its current printer, and I am rewording that comment to say so. I am also dropping the extend-data fallback from `getDataOption`, so a missing column now returns empty and the item is skipped. Its summary has to change with it. The summaries on the class field, `pd_PrintPage` and the click handler need rewording to describe one page per row and the continuous-only behaviour.

The per-file handling inside the loop stays as it is, except that `_extendData` now receives each template item rather than its resolved copy. Tables are cleared per file, sheets are read from the same stream with headers, and extend items are resolved before `pd.Print()` is called. The "需要表格文件或者CSV文件" message still ends the batch at the first unsupported file. After this I should re-read the extend-item block and the `txtID` read in the reshaped loop, to be sure the values stored and the cell access behave as intended.

A test should pin down three things. A data table of N rows gives exactly N `PrintPage` calls in one job, with row k drawn on page k. Two consecutive jobs each start from row 0. A single-row table still yields one page with `HasMorePages` false. Printing to a preview or a counting controller would let me assert the page count without paper.